The console commands that act on a location or an item each validate their arguments in their own way. The location-based commands (location_tryUnlockItems, changeCafeFood, addIconToCurrentLocation, setupLocationAsPlayerPort) go through a private lookup that differs from the one other commands use. howmanyWorld and changeCafeFood repeat the same inline "No item called" check. This duplication lets error messages and behaviour drift between commands. I want every command to resolve locations and item names the same way, with the same errors, so adding or fixing a command means touching one place.

Right now consoleLocation(int) reads the i-th string argument. If it is non-empty, it asks Game1.currentGameState.getLocation for it; otherwise it uses getCurrentLocation. On a null result it logs either "No location called '…'." or "The party is in no location." and returns null. Callers then bail with false. Separately, howmanyWorld and changeCafeFood each test Data.itemTypes.ContainsKey(s(0)), call Game1.debug_error with "No item called '…'.", and return false. The file probably already has locationNamed(int) and isItemType(string) doing the same jobs for other commands, so these two spots are leftover duplicates rather than deliberate variants.

My plan is to delete consoleLocation and point its four callers at locationNamed with the same argument index: 0 for location_tryUnlockItems and the player-port setup, 1 for changeCafeFood and addIconToCurrentLocation. The two inline item checks collapse to a guard on isItemType(s(0)). I considered keeping consoleLocation as the canonical one and removing the other helper, but the other helper likely has more callers, so folding toward it is the smaller move. Before relying on it, I still need to look at locationNamed. It should fall back to the current location on an empty string, since "changeCafeFood item [location]" treats the location as optional. It should also log an error and return null when nothing matches. Otherwise these commands quietly change behaviour. Likewise, isItemType should report its own error, because the callers no longer print anything before returning false.

No other file needs to change, and the addIconToCurrentLocation texture check stays inline. A test should pin down several cases. changeCafeFood with an unknown item returns false and leaves cafeFood_itemTypeID alone. With the location omitted it acts on the party's current location, and with an unknown location name it fails with an error. howmanyWorld with a bad item name returns false before scanning any zone.